On the database diagram, pressing on a column row should start a relation from that column, and pressing on another column should finish it. Pressing a column's selection checkbox should only toggle the checkbox and not start a relation. Right-clicking anywhere on a table should open that table's menu at the pointer, so Refresh and the other menu actions can be reached. Today the diagram needs working mouse handling for both of these. Without it, users cannot draw relations or reach the table menu directly from the diagram.

The control already has the pieces of a two-step connection. There is the itemFrom field, connectionInProgress, and the Get_/Set_IsWaitingForSecondPointOfConnection pair. There is also a popupMenu1 whose handler acts only when its Tag holds a table list. What is missing is a single place where a mouse press on the diagram feeds into these. I plan to add a MouseDown handler on diagramControl. It uses CalcHitItem on the press location, and then it branches on the button.

For a left press, I resolve the hit item to its column shape with GetColumnShapeByChildren. I bail out if there is no column, or if the hit item's tag is DefaultShapeValues.Column.SELECT_IMAGE_TAG, so that checkbox clicks stay checkbox clicks. The column id comes from the ColumnDefinition in DataContext. If nothing is waiting, the column becomes itemFrom and the first point is set with false. If a connection is waiting, I complete it with true, but only when the id differs from connectionInProgress.From. That way, a second press on the same column does nothing instead of linking a column to itself. I still need to check that this reading of the boolean matches what Set_IsWaitingForSecondPointOfConnection expects.

For a right press, the hit is often a nested shape, so I walk ParentItem up until I reach a DiagramList. If I find one, I store it in popupMenu1.Tag and show the menu at PointToScreen(e.Location). If there is none, no menu opens. The handler must also be subscribed to diagramControl's MouseDown wherever the events are wired, which probably means the designer. The DevExpress.XtraDiagram.Utils using looks unused, so I will drop it and confirm the build. Tests should cover these cases:
- a first press arms the connection with that id
- a press on a second column completes it
- a press on the same column or on the checkbox changes nothing
- a right-click on a child shape tags the owning list